The test comments across the SELTEVAN test project begin with labels such as "J13:", "J15 rule:", "J27, output 1" or a bare "// J29". Region names carry the same labels, for example "J20 Complete setup". These labels point into an outside numbering scheme that a reader of the code has no way to look up, so they say nothing useful and clutter the descriptions. The labels should be dropped everywhere while the plain-language description of what each test checks is kept. The comments should stand on their own for anyone reading the tests.

In this file the test comments open with a J-number before the real description. Examples are "J13: Options - Login at Supervisor…", "J13 rule: a wrong password is refused…", "J14: Passwords - Supervisor…", "J15 rule: an import sets the level…", "J16: Device - Print…", "J18: Options - Undo…" and "J19: Help - Topics…". The prefix is only a cross-reference into a numbering that lives outside the code, and nothing in the repository explains it. Someone reading LoginRaisesTheLevelAndLogoutReturnsToZero or ExportRefusesInvalidValues gets nothing from "J13" or "J15 rule". The sentence after the prefix already says what the test pins down.

The other test files have the same habit. There are bare "// J01", "// J02", "// J29" and "// J46" lines above tests. There are combined tags like "J27-J32, J46, J51 offline" and "J03, J52:". There are also region names such as "#region J20 Complete setup" and "#region J25 Snapshot, J26 Auto probe length". I want to clean all of them in one pass so the scheme does not survive in half the files, which would be worse than leaving it everywhere.

For this file the edit is mechanical. I cut the "Jnn:" or "Jnn rule:" prefix and keep the rest of the sentence word for word. The first letter of what remains stays as it is. "Options", "Passwords", "Device" and "Help" are menu names and keep their capitals. The sentences that now start in lowercase, like "online the user starts at Operator" and "a wrong password is refused…", I leave as they are rather than reword them. That keeps this a pure label removal, and the meaning the earlier author chose stays intact.

I thought about other ways to handle the labels. One is to move them into trait attributes on the tests, which would keep the mapping. But nobody here uses that mapping, and a trait would still point at a scheme readers cannot see. Another is to rewrite the comments more fully, but that widens the change without need. Plain deletion is the smallest honest fix.

A few edge cases come from the other files. Where a comment held only the tag, like "// J29" above InternalTestRunsTheSelfTestAndShowsEachModule, the whole line goes, because an empty comment is pointless. Where a tag carried a qualifier, like "J27, output 1" or "J51, output 1, 4 mA", I keep the qualifier ("output 1", "output 1, 4 mA"). That part still tells the two variants of a test apart. In region names I drop only the number, so "Snapshot, Auto probe length" still names both parts the region holds.

Nothing here touches code. Test names, attributes and assertions stay the same, so test behaviour cannot change and no new test is needed. The check is that the project still builds and the same tests are still found and run. A search for the "J" followed by digits pattern in comments and region names should then come up empty across the test sources.